The Tracks Board sample's settings dialogs (general, rulers, scrollbars) and its Export dialog do not behave well when the user's input is refused. A bad play line width, an out-of-range amplitude ruler width or an empty scrollbar height should not close the dialog. Neither should answering "No" to the MP3 downmix question. The dialog should stay open so the user can correct the value or pick another format, and nothing should be applied or remembered until a valid choice is confirmed. The tests should pin this down so it does not regress.

The existing tests for the Tracks Board dialogs only cover the happy path. The general settings test reads the shown play line width, types "3", picks a dash style and clicks OK. The rulers and scrollbars tests do the same with 50 and 24. The export test picks MP3 on a six-speaker board, answers No to the multichannel warning and checks that no MP3 file was written. None of them say what happens to the dialog itself when a value is refused. A refusal that still lets the OK button's dialog result close the form, probably set as a fixed result on the button, would pass all of them. The user would lose the dialog and have to reopen it, and the board might even take a half-valid state.

The behaviour I want is simple. When OK is pressed and the input is rejected, the dialog's DialogResult stays DialogResult.None, so ShowDialog does not return and the user can fix the field. I test that from inside the Ui.OnDialog callback. I set a bad value, call PerformClick on CommandOK, record whether dialog.DialogResult is still None, then set the good value and click OK again. The second click must still close the dialog and apply the setting, so the existing assertions on nPlayHeadLineWidth, nVertRulerWidthInPix and nSizeInPixels stay as they are. They now also prove that the refused attempt did not leave the dialog in a broken state.

The bad values come from each field's rules. A play line width of "0" is refused. An amplitude ruler width of "34" is refused while 50 is accepted, so 34 is presumably below the allowed range. For the general and rulers dialogs I wrap the menu call in Ui.Answering and assert a single message, so the user is told exactly once why the value was refused. For the scrollbar height I use an empty box. I leave that call without Ui.Answering, so the expectation there is that the refusal raises no message box, only a dialog that stays open. I should check the scrollbars form's handler to confirm that is what it actually does before relying on it.

The export case differs because the refusal is the user's own "No" to the downmix question. After that answer the Export dialog should also keep DialogResult.None. The test then clicks CommandCancel to close it. Cancelling after a declined format must leave m_strExportPathname at strFolder + "\\TracksBoard.wav". Otherwise the refused MP3 choice could leak into the remembered export path, and the next export would start from a name for a file that was never written. The existing checks stay in place: one message starting with "MP3 format doesn't come with multichannel support", and no MP3 on disk.

On the form side, I expect each OK handler needs to set DialogResult = OK explicitly only after validation passes, instead of relying on a preset button result. The export handler needs to leave both its result and the main form's stored pathname untouched when the user declines. These forms need a look to see which of them already behave this way.

One edge to keep in mind: the bKeptOpen flag is declared once and reset before each later dialog. A stale true from the general settings step therefore cannot mask a failure in the rulers or scrollbars step. The export step uses its own bStaysOpen flag.